Chat messages make no sound today. A new message in the global chat or the table chat arrives silently, so players miss it unless they are looking at the chat window. Incoming messages in both chats should play a sound, and that sound should follow the player's existing sound mute setting.

This sound class already has handlers named OnGlobalChatMessageReceived and OnTableChatMessageReceived, each taking a sender id and a text. Nothing subscribes them, so they never run. ChatManager has onTableMessage, but global messages have no event at all. I am adding onCommonMessage to ChatManager. It fires for newly added common messages under 10 seconds old, the same rule the table path uses, so a history load does not set off a burst of sounds. In this class I subscribe both handlers in the first-instance branch next to the other event hookups, and unsubscribe them in OnDisable. Removing a handler that was never added does nothing, so this is harmless for duplicates.

There is one more fix. OnDisable never clears instance, so a disabled first instance keeps the slot. When it is enabled again it probably fails the instance check and never resubscribes. I clear instance when it is this object, and do the same in ChatManager. A test should check that a message fresher than 10 seconds plays exactly once, an older message stays silent, and disabling then re-enabling the object neither loses the sound nor doubles it.